Multi-line text inside a PMI frame is placed at the wrong height. The vertical offset adds the inter-line spacing instead of subtracting it, and it does not split the leftover space between top and bottom, so the text sits off-centre. The text block should be vertically centred in the frame.

Right now sum_of_TEXT_LINE_SPACING_LENS is computed as heightFrame minus numberofTexts times textsize, plus (numberofTexts - 1) times TEXT_LINE_SPACING_LEN. The text block's real height is the line heights plus the gaps between them, so the gaps have to be subtracted, not added. The result is also used directly as the offset, which puts all the free space on one side. With the numbers from the existing comment (frame 0.02, two lines of 0.005, spacing 0.001), it yields 0.011. The correct free space is 0.009, and centring needs half of that, 0.0045.

I'll flip the sign on the spacing term, halve the whole expression, and update the comment to match. I'm keeping the existing variable name even though it is misleading, so the usages further down don't change. I should check how those usages add the offset, since the centred value assumes they measure from the frame edge.

For edge cases: with a single line the spacing term is zero, so the offset is just half the difference between frame height and text size. If the text is taller than the frame, the offset goes negative.

A test should pin down the comment's example giving 0.0045, plus a single-line case.